Inspections created late on the last day of a week are missing from the weekly grouping. Adding an overall comment to an existing inspection with issues also fails to save, or risks inserting a second row. Both should count and save correctly.

The weekly query filters `inspection_date` with an inclusive upper bound of `endOfWeek`. That value is probably a midnight timestamp, so any inspection on the final day with a time after 00:00 is dropped. I am switching to an exclusive bound at the start of the next day, `< endOfWeek.AddDays(1)`. I prefer this to stretching `endOfWeek` to 23:59:59, because the exclusive bound has no gap at fractional seconds. I still need to check that `endOfWeek` really carries no time part, because if it already ends late in the day, adding a day would over-include.

In the comment path, the code sets `overall_comment` on an inspection that already exists and then calls `Inspection_Creations.Add`. The comment beside that call still talks about inserting a trip. `Add` marks the entity as new, so the save probably tries to insert a duplicate `Inspec_Id` instead of updating the row. `Update` persists the comment on the existing record. Tests should check two things. First, an inspection dated on `endOfWeek` in the afternoon is counted. Second, saving a comment leaves the row count unchanged and stores the new `overall_comment`.